In the weapons depot screen, the section layout breaks when the player owns no mechs. If the mech list is missing, the layout code throws. If there are no mechs but there are blueprints, the divider lines and the lower grids are never repositioned and end up in the wrong place. The layout should hold up whether mechs, blueprints, or neither are owned.

Right now the block that places line, grid2, line2 and grid3 runs only when localMech.Length > 0. It reads localMech.Length directly, so a null localMech throws. The comment above it even says the list has to be non-null. The gate also depends only on mechs. A player with blueprints in localAcclist but no mechs skips the whole block, so the super-mech and zhujian sections never get their active state or position set. The offsets are rows times spa plus 30 or 60, where rows is n/columns + n%columns over the mech count in grid1.

I'll read the mech count once, treating null as zero, and store it in a local, ownedCount. That local feeds both the condition and the offset math, so the null check sits in one place and isn't spread across each use. I'll widen the condition to ownedCount > 0 || localAcclist.Count > 0. With zero mechs and some blueprints, the row term becomes 0, and line and grid2 sit just 30 and 60 below grid1. That matches an empty grid1. I'm assuming localAcclist itself is never null, and that is worth confirming where it is filled. A test should cover three cases: null localMech with blueprints present, to check positions and no throw; empty lists on both, to check the block is skipped; and an odd mech count such as 5, to check the 3-row offset.